The daily free roulette spin, the ad reward and the daily check compare only the day of the month. A player who used the spin on, say, the 5th counts as already spun on the 5th of the next month. Each of these should reset once per real calendar day.

In the roulette view, UpdatePaymentInfo and the spin handler compare DateTime.Now.Day with PlayerManager.DailySpinDay. That stored value is only a day-of-month number, so the comparison treats the same day number in a different month as the same day. The ad reward, the daily check and the lobby indicators have the same fault. I fix it at the source. PlayerManager gets a single day counter measured from DateTime.MinValue, used wherever a day is stored (DailyCheck, SetAdRewarded, UpdateDailySpin). Every comparison then uses that counter, including both spots here. Patching each caller to also store the month and year would spread the logic around. It would also miss year boundaries unless done carefully.

Old saves hold values between 1 and 31. Those never match the new counter, so on the first launch after this change each daily item probably shows as available once. That seems acceptable. A test should set the stored spin day to a date one month earlier with the same day number and check that the free group shows. It should also check that spinning on the same day falls through to the paid path.